The player's character prefabs (Player, Player_Slim, Player_Medium, Player_Large) are built exactly like the AI opponents: a plain character with a racquet and nothing else. The game dresses the player's own character with the customization they chose (hair, head, skin, jersey, pants, shoes, racquet), but these prefabs have no such body and no customization component. Scenes that spawn the player, such as the multiplayer match, therefore cannot dress or run the player character. The player prefabs should carry a customizable body that the customization code can find and dress, while the AI prefabs stay as they are.

Today one builder, Character, serves every character path. It is tagged with all thirty-two AI prefabs plus the four Player variants. It builds a root with the ball holder and its fake ball, adds a "Racquet" child with a MeshRenderer, and returns that root. The player variants get nothing extra, so nothing separates the player's model from an AI model.

The player's model is the one CustomizationLoad dresses. That component probably looks for named children (hair and head variants, hands, legs, clothes, pants, shoes, and a racquet in the right hand) and toggles or re-skins them. On a bare Character root none of those objects exist, and the component is not attached at all. Whatever instantiates a Player prefab and then reaches for its CustomizationLoad gets nothing, or fails on missing children. That matters now because the multiplayer match scene is being registered as a real scene, and it spawns players.

I'll move the four Player paths off Character onto their own builder, PlayerCharacter. It calls Character first, so the player keeps the ball holder, fake ball and generic racquet the AI has, then adds the body. I'm putting the body into a separate public method, CustomBody(model), that returns the CustomizationLoad. Other places that show a dressed model may need the same body on a different root, and this way they can reuse it. I'm not adding the body to every character and using a flag to decide when to dress it. That would hang a customization component on all thirty-two AI prefabs with no purpose.

The hierarchy goes under geo_G/mesh_G/body_G. It holds hair_G with hair_1 to hair_4, and head_G with head_1 to head_4, each holding a "head" renderer. It also holds hand_G, leg_G, clothes_G, pants_G and shoes_G with their left/right or single pieces. I'm using jersey_5, pant_1 and shoe_1 as the representative meshes. These names have to match exactly what CustomizationLoad looks up, so I still need to check them against the class before trusting them. The right-hand racquet sits at the end of a skeleton chain from skeleton_G/root through back1–back6 down to R_arm1–R_arm4, as "Racquet_Player". One ordering detail matters: AddComponent runs Awake immediately. So CustomizationLoad has to be added last, after every child exists. Otherwise its lookups in Awake would find nothing.

The player now has two racquet objects, the generic "Racquet" under the root and "Racquet_Player" in the hand. That is probably fine, since the controllers and the customization code seem to address them by different names, but it deserves a look. The AI list simply loses its last two lines of player entries. The AI paths and their order are unchanged.

A test should instantiate each of the four Player paths. It should check that each carries a CustomizationLoad and that the named parts resolve: the four hairs, the four heads, every body group, and the racquet at the end of the right-arm chain. Dressing with a saved customization should then not throw. The test should also check that an AI path, say AI_01, still has no CustomizationLoad. Finally, the multiplayer scene should be loaded once to confirm it builds with these prefabs in place.